When the web service address is empty or contains "localhost", the client settings resolve it to a fixed LAN address instead of this machine. Localhost should mean the local machine, giving 127.0.0.1, so setups off that particular network work without editing code.

Today the settings code turns any URL containing "localhost", including the default, into the hard-coded ipAddress 172.25.6.88 and passes the URL itself on unchanged. The environment test pins this down: initializing with "" expects WebServiceComputerName to be 172.25.6.88, and "http://localhost:8080/" expects WebSiteUri to be "http://172.25.6.88:8080/". That address only makes sense on one network. I'll map localhost to 127.0.0.1 instead. I'm keeping the simple Contains("localhost") check rather than resolving the host name, because the test expects an exact literal and a lookup would tie it to the machine.

The test's comment and its expectations for both the empty string and the localhost-with-port case need updating to 127.0.0.1. The port has to survive, so 8080 should remain in WebSiteUri. The explicit 127.0.0.1:80 assertions above already hold. In the nearby settings persistence code I'll also wrap the StreamWriter and StreamReader in using blocks, so the file handle is released even when serialization throws.